Attachments whose names already carry the detected extension in a different letter case get a second extension appended. For example, "scan.PDF" detected as pdf becomes "scan.PDF.pdf". Such files should keep their names, so that outgoing attachment names stay clean.

In the attachment loop, I skip data that FileTypeCheck cannot recognise. For the rest I call CheckExistsExtension, and only if that returns false do I append the detected extension. CheckExistsExtension takes Path.GetExtension of the name, returns false when that is blank, trims the leading dot, and then compares with plain Equals. That comparison is ordinal and case-sensitive. So "PDF" never matches "pdf", and uppercase names get the duplicate suffix. The fix is to compare with StringComparison.OrdinalIgnoreCase. I'm not lowercasing the file name, because that would change user-visible names. Ordinal matching is enough for ASCII extensions.

Names with no extension, and names whose extension really differs (like "scan.dat"), still get the detected extension appended as before. The comment above the check currently describes the case-sensitive behaviour, so it needs rewording. A test should check that "scan.PDF", "scan.Pdf" and "scan.pdf" stay unchanged while "scan.dat" becomes "scan.dat.pdf".